The welcome notice code spells out some type names in full (the coroutine return type of PreloadTexture and the TextMeshPro text and font types) and casts explicitly when setting the hover label, while the rest of the file uses short names. This inconsistency makes the code noisier to read and maintain. I want these spots shortened to match the file's style, with the notice behaving exactly as it does now.

PreloadTexture returns System.Collections.IEnumerator. The "ENTENDI" button and CreateDontShowToggle look up text and fonts through TMPro.TMP_Text and TMPro.TMP_FontAsset. When WelcomeLinkHover.Label is set, the TMP text is cast to Graphic so the conditional against the legacy text has a single type. Elsewhere the file uses short names such as Button and Menu. I'll shorten the IEnumerator, TMP_Text and TMP_FontAsset references and drop the Graphic cast. This is a readability change only: the texture loading guard, the button text, the font pickup from Menu's m_continueButton and the toggle's click wiring all stay the same.

Shortening the names only compiles if the file imports System.Collections and TMPro. I still need to check the top of the file for those imports and add any that are missing. I also need to make sure no other IEnumerator, such as the generic one, creates an ambiguity. Removing the cast is the riskier part. TMP_Text and the legacy text are probably sibling Graphic subclasses, so "tmp != null ? tmp : legacy" only compiles through C# 9 target-typed conditionals, since Label is probably declared as Graphic. I need to confirm the project's LangVersion allows that. If it doesn't, I'll keep the cast rather than change Label's type. For testing, the main check is that the project builds. Then a quick manual check that the notice still shows its image, the button still reads "ENTENDI", and the don't-show toggle still highlights its label and checkbox on hover.